When a timeline's column set mixes text columns with non-text ones, the item text drawn in the rows lands under the wrong headers or gets skipped, because the lookup of column definitions falls out of step. Each column's text should appear under its own header.

In the row-drawing loop I iterate localDataTable.Columns and use an index j into nColumns to decide whether a column is text (Description or ItemText) and how wide it is. Right now j is incremented only inside the text branch, so the first non-text column freezes j. From then on every later table column is checked against that same nColumns entry. Text columns after a non-text one get the wrong FieldType and are not drawn at all. The comment even describes this "moves on only for text" behaviour, which contradicts the stated assumption that the distinct table's columns follow nColumns order.

The fix is to advance j once per table column, outside the if, and keep drawing and objectStart accumulation limited to text columns. I'll reword the comment to match. This still relies on localDataTable having its columns in nColumns order and no more of them than nColumns, which I should check where the distinct table is built. A test should use a non-text column placed between two text columns and confirm the second text column draws at the right offset with its own width.